Copying gold rows and editing an account's e-mail from the list context menu needs reliable behaviour, and there is no test covering it. Ctrl+C is bound only as a shortcut on the context menu item. Pressing it in the servers or accounts list probably does not copy anything when the menu has not been opened, especially under Mono. The wanted result: Ctrl+C in either list copies that list's selected rows, tab-separated. "Copy" and "edit e-mail" from the menu act on the selected row, and an edited e-mail shows in the list and is saved to the data file.

Today `copyItem` relies on `ShortcutKeys = Control | C`, and `copyItem_Click` reads `MenuList.SelectedItems`. That works only if the shortcut reaches the context menu item and `MenuList` points at the right list. When the user presses Ctrl+C in a list without opening the menu, `MenuList` is probably stale or unset, and the menu shortcut may never fire. So I am moving the copy logic into a `Copy(ListView)` helper. A shared `list_KeyDown` handler, hooked to both `serversLv` and `accountsLv`, calls it with the sender. The menu click calls it with `MenuList`, and the shortcut property comes off so the two paths cannot both fire. The item text still shows "(Ctrl + C)" as a hint. Blank subitems stay out of the joined line, as before.

The test should build a single-character setup and select `accountsLv.Items[2]`, the character row. Clicking `copyItem` must put "A\t100" on the clipboard. Then it selects `Items[0]`, the account row, and runs `editEmailItem`. That dialog is modal, so a WinForms timer finds the open `BNetToEmaulOne`, fills `Emailtb` and invokes `Emailtb_KeyUp` with Return to close it. The test then waits until the first row reads "a@b 100" and checks that the deserialized `MainForm.DataFile` has that e-mail on the first account. This pins both the in-memory refresh and the saved data. The form is closed at the end so later tests start clean.